Artwork lookup is unreliable in three ways. Names like "The Matrix" are also tried as "The Matrix, the" instead of "Matrix, the". Names already written as "Matrix, The" never get their alternate forms tried. Scanning a folder tree against the size limit seems to count files in nested folders more than once, so folders are cut off early. Finally, a folder holding two files whose names differ only by case makes the file-map build fail. Artwork should be found for both title orderings, the size limit should be judged correctly, and case-only name clashes should not break scanning.

There are two near-identical name-matching routines. Each first turns ':', ',' and '-' into '?' so they act as single-character wildcards, and then builds candidate names. The order is wrong. Once commas are gone, the later check for ", the" inside the lower-cased name can never match, so the "Title, The" branch is dead. The "the " prefix branch also adds name + ", the" using the whole name, so "The Matrix" yields "The Matrix, the" rather than "Matrix, the". The trailing-article candidate should be built from MidFrom(name, 5), the same stripped form already added as the previous candidate.

The fix is to stop replacing commas up front and apply that replacement to each candidate at the top of the foreach loop. Then the ", the" test sees the real comma. The generated ", the" candidate still ends up with its comma as a '?' wildcard before it is used in a pattern, so matching stays as lenient as before. ':' and '-' can still be replaced early, since no branch depends on them. The "the " prefix test is position 1 under InStr, so it is not affected. Both routines need the same edit. I'll keep them as two parallel copies instead of merging them, to keep this change small.

In GetEntriesUnderLimit, entries first gets this directory's files for each pattern, then the recursive results from matching subdirectories. The loop over collected then looks at every FileInfo in that list. The recursive call already handled its own files against the shared totalSize passed by ref, so checking them again at the parent level probably counts them twice. I'll record entries.Count right after the file patterns are added and build collected from GetRange(0, fileCount). That way the loop only sees this level's own files, while entries still returns everything to the caller. I still need to look at the exact body of that loop to confirm it only adds sizes and does nothing else that the subdirectory entries relied on.

The file map stores lower-cased names in a dictionary for constant-time lookup, and the value is never read. Add throws on a duplicate key. That happens when two names differ only by case, which a case-sensitive file system allows, and possibly when one name matches more than one pattern. Assigning through the indexer makes a repeat key harmless. fileNames is still added as before, so the list may hold both spellings while the map holds one key, which is fine since the map is only used for lookup.

Tests should check the following. "The Matrix" produces candidates "The Matrix", "Matrix" and "Matrix, the", and "Matrix, The" now reaches the ", the" branch. Commas still match as a single-character wildcard. A nested folder tree's total size is counted once per file, so a tree just under the limit is not cut off. A directory with "Cover.jpg" and "cover.jpg" builds its map without an exception.